When fetching product images from Shoper for a logistic unit, a failed HTTP response (for example a server or authorization error) is not reported. The body is simply parsed as if it were a result. Such failures should show up in progress as a clear connection error naming the unit, and the sync should move on to the next unit.

At the moment, the loop calls GetAsync on the product-images endpoint, filtered by the material index. It reads the body right away and deserializes it into a dynamic list, whatever the status code. On a 4xx/5xx, the error payload gets handled as image data. That leads either to a confusing exception further down or to a silent wrong outcome, and the user never learns that the Shoper call failed. I want to check IsSuccessStatusCode straight after the request. On failure I report through ReportProgress with the existing ErrorInConnectionWithThe0System_ resource, formatted with "Shoper" and followed by the numeric status code, the ReasonPhrase and logisticUnit.Reference, then continue to the next unit.

TooManyRequests needs its own case. The later code probably already handles rate limiting by retrying, so a 429 should not be caught here and should still reach that path; I'll confirm it does. I need to add System.Net for HttpStatusCode. A test should pin down two things: a 500 produces one error report and the loop continues, and a 429 is not reported here.